The client's reconnect window is a hard-coded 60 seconds. It appears both where a saved session resumes and where a network loss is detected after the app comes back from the background. Other places set the same countdown their own way. The timeout should have one shared definition, so the windows cannot drift apart when it is tuned.

In this file the reconnect countdown comes from a literal 60f in two paths. When a saved session resumes, clientDisconnectCountdown is Mathf.Max(5f, 60f - elapsedSecs), so the player always gets at least 5 seconds. On returning from the background it is Mathf.Max(0f, 60f - elapsed). Elsewhere the disconnect handler assigns a flat 60.0f. If someone changes one of these and not the others, resuming and live disconnects get different windows. I'll read the value from OnlineProtocol.ReconnectTimeoutSeconds in all three places, since it is a protocol-level timing, rather than keep a local constant in this file.

The floors stay as they are: 5 s on resume and 0 on background return. Only the base value changes. The comment examples (40 s elapsed leaves 20 s, 25 s away leaves 35 s) still assume 60, so the constant should probably stay 60. Otherwise those comments need updating. A test should check that a disconnect with no elapsed time starts at the shared timeout value. It should also check that a resume with a large elapsed time clamps to 5 s, and that a background return clamps to 0.